On a narrow receipt, a long item name does not wrap cleanly. Continuation lines should break at word boundaries and sit under the item's line so the price column stays readable. Today, long dish names on an 80 mm receipt look broken.

The only test I am adding prints a receipt through CommandController.PrintPreview. It uses the Cashier printer with RightOffset set to -520, which narrows the PDF printer's A4 page to roughly an 80 mm receipt width. The item has a very long name, quantity 1 and price 80. The layout code that renders item names lives elsewhere and I still need to look at how it measures and splits the name against the available width. Probably it breaks mid-word or overruns the price column instead of flowing onto new lines.

I want wrapping done word by word against the measured width left after the price column, with each continuation line placed on the lines below. A single word wider than the column is an edge case I need to handle, probably by letting it overflow or hard-breaking it. The test pins down that "And Chilli And Oyster Sauce Extra" is followed, after whitespace, by "Crispy Pork". It also checks that exactly one Cashier paper is produced. Because the match allows any whitespace, it does not pin the break point, since a plain space between the two parts would match too.